Changing a switch's direction or orientation only reaches the switch's tag when the switch properties dialog applies it. Any other caller of the editor's update leaves the tag stale. The next image choice, which reads the other setting from the tag, can then be wrong. The tag should always match what the editor applied.

Today the dialog calls editor.propUpdateSwitch_DirectionOrientation and then writes tag.Direction or tag.Orientation itself. The comment explains why: the image is picked from the tag's other setting, so each value must be in the tag before the next one is applied. That only holds for the dialog. A direct call to the editor, like the ones the editor tests make, leaves the tag behind. The right home for the write is inside the editor's update, right where it applies the setting. I'll move it there, which probably still needs a careful look in the editor's code. The dialog then keeps only its two comparisons and calls, and the comment becomes a short note that the editor stores each setting.

Order still matters. Direction is applied before orientation, so the orientation image has to see the new direction. The editor must therefore store the value at the point where it applies it, not only at the end. The height factor path stays as it is. A test should call the editor's update for direction "Left" and then orientation "Up" with no dialog open, and assert that the switch's tag reads Left and Up.